The login scene's password page is missing pieces that players see in the real game. Its log out, log out and quit, and reset password buttons do not exist, so the account tests call LoginUI's handler methods directly and never go through an actual button click. Both password fields also start unmasked, so the tests have to mask them by hand before checking the eye toggle. The scene should start with masked password fields and working buttons on the password page. The account tests should then press those buttons the way a player would, including log out and quit.

Right now the account tests reach into LoginUI and call ResetPasswordBtnPressed and LoginPage_LogoutWalletBtnPressed by name. That proves the handlers work but not that any button on the page triggers them. The eye-button test also sets the contentType of createPasswordInput and loginPasswordInput to Password itself before clicking. The assertion that the eye reveals the fields therefore only holds because the test set them up that way. The built login scene does not start them masked. The log out and quit path is only exercised indirectly: QuitRequested ends up true at the end of the test through some later step after the lobby.

The fix belongs in the scene construction, not the test. Where the pages are created and hidden, I mask both password fields from the start. I also add three Buttons named LogoutBtn, LogoutAndQuitBtn and ResetPasswordBtn under loginWithPasswordContainer. Each is wired to the matching LoginUI handler, including LoginPage_LogoutWalletAndQuitBtnPressed, which nothing wires up today. I could have kept calling the handlers and just added the masking. That would still leave the click wiring untested, and wiring is exactly the part that breaks silently when a listener is missing.

On the test side I add a small Press helper. It finds a child by name under loginWithPasswordContainer and invokes its Button's onClick. I use it for reset password and for log out. The manual masking line goes away, so the eye test now depends on the scene's real initial state. For logout I log in, press LogoutBtn, and check that the user is logged out and no quit was requested. Then I log in again, press LogoutAndQuitBtn, and check both that the user is logged out and that QuitRequested is now true.

Because QuitRequested is set earlier in the test now, the final assertion after the lobby flow no longer distinguishes anything. I drop it and keep the checks that the user is logged out and CurrentUser is null there. I should probably confirm that QuitRequested staying true does not disturb the remaining lobby steps.